When the DAM tracking job runs, one asset that fails with anything other than an HTTP error, such as a malformed response, aborts the whole run and leaves the remaining assets untracked. A single bad asset should be logged and skipped so that the rest still get tracked.

Right now the per-asset loop in RunTrack catches only HttpRequestException, and it logs that through _logger.TrackFailed with the content link and CMP asset id. Any other exception, for example a JsonException from deserializing a bad tracker response, escapes RunTrack and RunAsync, as the existing comment says. So one broken asset stops tracking for every asset after it. I'll widen the catch to Exception and keep the same TrackFailed logging. The case just before it already returns, and since it returns rather than logging, it probably handles cancellation. I should check that it still comes first, so cancellation isn't swallowed and logged as a failure.

The test should make the tracker throw a JsonException on its first call and succeed on every later call, using an Interlocked counter because calls may run concurrently. It should then assert 6 tracker calls, 5 added trackings and 5 persisted rows. That pins down that a non-HTTP failure is isolated to its own asset. I'll also update the comment so it says any other failure is logged and the loop moves on.